The STK data-block building code is cluttered with redundant conversions. Examples are Convert.ToInt32 calls on values that are already integers and explicit byte casts on small constant literals. These make the packing logic harder to read and review. The code should be cleaned up so that its output bytes stay exactly the same.

In the block builder, the entry count is computed as Convert.ToInt32(nDataIndexLen / 20). The body length is passed through Convert.ToInt32(nDataBodyLen) before BitConverter.GetBytes. The padding loop writes (byte)0x90. Judging by the surrounding arithmetic (blockLen = nDataBlockLen + nDataIndexLen, blockStart = nDataIndexLen), nDataIndexLen and nDataBodyLen are probably already int. I still need to confirm both declarations, because that decides whether dropping the call is a no-op.

If they are int, integer division already yields the truncated count, and Convert.ToInt32 on an int returns it unchanged. If one were a double, dropping the call would change rounding or fail to compile, so the declaration check matters. Constant literals like 0x90 and 18 fit in a byte, so the casts add nothing. The other file's (byte)18 gets the same cleanup. Tests should compare the generated dataIndex and dataBlock bytes before and after the change, including the big-endian length bytes and the 0x90 padding.